Many source files in the ContAna area import namespaces they never use. That clutters the headers, triggers unused-using warnings, and ties files to namespaces they don't depend on, so moving or renaming those namespaces gets harder. We want each file to import only what it actually needs, with no change in behavior.

This file, which declares the Brasanor.Selrazo.Tims.ContAna.ContAnaFile.CdtData.Data namespace, pulls in several namespaces that nothing in it appears to reference. These include SysCond.Log, SysCond.StartupInfo, SysCond.Sys, Connection.Dll.Plc, SystemController.Function, SystemController.Utilities, Log.Dll and ContAna.Data. I plan to drop those and keep the ones still in use, such as Tims.Log, Dtp, Drawing, SystemController, Connection and MultiLanguage. Before removing each one, I should confirm that no type in the file resolves through it. That includes extension methods and attribute types, because those can resolve silently without the namespace appearing anywhere in the code.

The same cleanup applies across sibling files. In a couple of them, a namespace-style using for ElementLabelNameCond should become a using static, which probably means ElementLabelNameCond is a type and not a namespace. I would rather trim imports than suppress the warnings, because suppression leaves the false dependencies in place. There is no runtime behavior to test. The check is that the solution builds cleanly with no new errors or ambiguities, and that the existing tests still pass.